Several services each carry their own private copy of the same recursive routine that collects every descendant id of a tree node. The copies differ only in the repository they query and the id type. The goal is a single shared way to gather descendants, so that the "pick a new parent" lists exclude a node's subtree consistently and this logic is maintained in one place.

Today this service has a private GetDescendantIds(int) that walks _InstanceRepository.GetMany(p => p.ParentId == parentId), adds each child's Id and recurses into it. The tree-view query then drops the node itself and everything in that list. The instance, cost center, event step template, project step, project step template and contract event step services each have a near-identical copy. The system entity service does something different again: it loads all links and expands a HashSet until nothing more is added.

I am replacing all of these with one generic helper on DataExtensions. It takes a root id and a function that returns the child ids of a given parent, which covers both the int and the string (cost center) keys. Each service passes its own repository lookup as a lambda. The helper has to keep the old result: descendants only, without the root. Because of that, the callers still check Id != id themselves, and the system entity filter now needs a.Id != Id added explicitly.

A cycle in ParentId data would have sent the old recursion looping. The shared helper should probably guard against that. Tests should pin down a multi-level tree, a leaf with no children, string keys, and confirm that the root is not in the result.